The "save URL list" button in the download list does nothing when clicked. Users want it to write the links of all listed downloads to a text file they name, one per line. That lets the list be kept, shared, or read back in later through the matching load-URL-list command.

Today DownloadControlSaveUrlListCommand has an empty Execute body, and its summary says it has no action yet. The base DownloadControlCommand probably already provides SelectFileToSave and GetRows. The sibling playlist command uses SelectFileToSave in the same way. So I ask for a "Text|*.txt" file name, skip the write when the name is empty (a cancelled dialog), and write each row's Url with File.WriteAllLines. The load command reads the same format back. It trims lines and skips blank ones, so one link per line with nothing else is enough.

I put the writing in an internal SaveUrlList(fileName) method so a test can call it without the dialog. The test should fill ViewModel.Items, save to a temporary file, and check that the lines match the URLs in order. A second check should confirm that saving and then loading gives back the same links. The unused usings also go, and the summary gets rewritten to say what the command now does.